When a guide step is shown with a callback, the callback is never run when the step ends. Ending a step more than once, including from inside that callback, can report it finished twice. Each step should run its callback once and count as finished once, so the run's chained steps advance correctly.

Today the setup method stores the step id on `guide` but drops the `callback` argument. The ending code calls `mDestoryAction` if it is set, but nothing in this path assigns it, so the caller's callback probably never fires. I will store the callback next to the id, before the switch, so that every step replaces the previous one. That includes `end_guide` and unknown types, and a null callback clears a stale one.

Storing the callback creates a reentrancy problem. With destroySelf, the callback ends the step itself, which runs the ending code again. So I take `mDestoryAction` into a local and null the field before invoking it. After `OnLeave` I also set `guide` to null, so a second end skips `OnCheckGuideFinish`. That matters more now, because finishing a battle step schedules the next one a second later, and a double report would probably double-schedule or skip a step.

A test should check that the callback runs exactly once. It should also check that `OnCheckGuideFinish` fires once per step, whether the step is ended twice or from within its own callback.